The managed wrapper classes in the Obvoto.RENVIREL namespace for the ALRAFEN geometry types (sizes, rects, and their integer variants) still route every native call through the UnityPINVOKE class. The interop layer they need to use is the TorraRiaPINVOKE class. These wrappers should call into TorraRiaPINVOKE for construction, deletion, field access, equality checks, toString, and pending-exception handling. Behavior and the public API must stay exactly as they are today, so callers notice no difference beyond the wrappers binding to the intended interop class.

Right now ALRAFENSize is a thin wrapper over a native object reached through swigCPtr. Each member goes through a static method on UnityPINVOKE. The width and height setters and getters write to and read from the native object with nothing cached on the managed side. The two constructors call new_ALRAFENSize__SWIG_0 and __SWIG_1 and pass true so the wrapper owns the memory. Dispose calls delete_ALRAFENSize only when swigCMemOwn is set, clears the flag first, and zeroes the handle afterwards. IsEqual and IsNotEqual call the native comparison and then check SWIGPendingException.Pending, rethrowing anything the native side recorded. toString returns the native string directly.

The need is that the interop entry points belong on TorraRiaPINVOKE, and the wrappers still name UnityPINVOKE. Every reference to UnityPINVOKE in this class has to become TorraRiaPINVOKE. That includes both halves of the pending-exception line, the Pending check and the Retrieve call. If those two pointed at different classes, an error recorded on one side could be missed or raised from the wrong place.

I'm keeping this to a straight rename of the qualifier. I'm not adding a forwarding alias or a shim class named UnityPINVOKE. The surrounding wrappers (ALRAFENRect, ALRAFENRectInteger, ALRAFENSizeInteger) are getting the same treatment in the same pass, and an alias would leave two names for one set of entry points. Method names stay the same: delete_ALRAFENSize, ALRAFENSize_width_set and the rest keep their exact spelling. The only assumption is that TorraRiaPINVOKE exposes them with the same signatures. I still need to check that in the interop class itself. I also need to check whether UnityPINVOKE is still referenced anywhere once the other wrappers are done.

The ownership logic doesn't change, and that is where a careless edit could hurt. The order in Dispose stays: check the handle is non-zero, check ownership, clear swigCMemOwn, delete, then zero the handle. That order is what keeps a repeated Dispose or the finalizer from freeing twice. Passing a null rhs to IsEqual still becomes a zero pointer through getCPtr, and the native side decides what happens with it. Rect's size getter returns an ALRAFENSize built with ownership false, so disposing that wrapper frees nothing. That remains true.

A test should build ALRAFENSize both ways, set and read width and height, and compare two sizes with IsEqual and IsNotEqual. It should also pass null as rhs to confirm that any pending native error still surfaces as a managed exception, and call toString. Disposing an owned size twice should not crash, and disposing the size taken from a rect's size getter must leave the rect usable. Finally, a search of the build for UnityPINVOKE should come back empty, or show only places deliberately left alone.